The ranking window no longer builds. The shared menu definitions it depends on have renamed their enums: the ranking score slots, the ranking part resources and the network request types. The window still uses the old names. Nothing about the ranking screen should change. It must show the same page number, total pages, total entries, rank digits, player or team points, title bar and item header as before. Cancelling must still drop the right request, and ranking replies must still be recognised. It only needs to compile against the current names and point at the same slots.

Today MenuWindow_RankingPart indexes `ResourceListRankingScore` with `nsMenu.MenuData.SCORE_NUM`. It uses values such as `RANK1`, `POINT1_0`, `POINT1_1`, `PAGE_NUM`, `TOTAL_PAGE_NUM`, `TOTAL_NUM` and the bound `RANKING_END`. It indexes `ResourceListRankingPart` with `RANKING_PART.TITLE_BAR` and `RANKING_PART.ITEM`. For network work it uses `eMenuNetParamType.RANK_ALL`, `RANK_DIVISION`, `ARENA_RANK_ALL` and `ARENA_RANK_DIVISION`. It sets the cancel queue type from these, and it filters incoming replies by comparing `GetCurrentCueType()` against all four. The menu definitions now expose different names, so every one of these references is a compile error.

The fix is a straight rename to the current names, with no change in meaning. For score slots the mapping is as follows. `RANK1` becomes `RANK_1`. `POINT1_0`, the player points, becomes `POINT_1`. `POINT1_1`, the team/division points, becomes `DIV_POINT_1`. `PAGE_NUM` becomes `CURRENT_PAGE_NO`, `TOTAL_PAGE_NUM` becomes `ALL_PAGE_NUM`, `TOTAL_NUM` becomes `ALL_NUMBER`, and the loop bound `RANKING_END` becomes `eResourceRankingScore.RESOURCE_NUM`. For parts, `TITLE_BAR` becomes `eResourceRankingPart.BASE` and `ITEM` stays `ITEM` under the new enum. For requests, the mapping is `RANKING_GET_ALL`, `RANKING_GET_DIVISION`, `RANKING_GET_ARENA` and `RANKING_GET_ARENA_DIVISION`. I could add local aliases or a compatibility shim carrying the old names. That would leave two vocabularies for the same slots, though, and the neighbouring windows are already moving to the new names, for example the receive table keyed by `RANKING_GET_ALL`. So I rename in place.

The easiest mistake here is swapping the two point slots. `pointId` picks the division slot when `bDivSort` is set and the player slot otherwise. The hide branch does the opposite on purpose: in division sort it hides the player points, and in player sort it hides the division points, so no leftover number stays visible. The clearing loop hides both. Every one of those sites has to keep its side, so `POINT1_0` must go to `POINT_1` and `POINT1_1` to `DIV_POINT_1` everywhere, never mixed.

Offsets are the other risk. Code adds `loop` or `i` to `RANK_1`, `POINT_1` and `DIV_POINT_1`, up to `ITEM_DRAW_NUM` slots, and the hide-all loop runs up to `RESOURCE_NUM`. That assumes the new enum keeps `ITEM_DRAW_NUM` consecutive values after each of those starts. It also assumes `RESOURCE_NUM` equals the length of `ResourceListRankingScore`, as `RANKING_END` did. I still need to check the new definition for both. A gap or a reordering would silently light up or hide the wrong digits, or index past the array.

All three places that use the title bar resource, the two `ReplaceImageTex` calls and the division/player base drawing, now use `BASE`. I'll check that `BASE` is the same resource the title bar was. Other users of these enums outside this window, such as the receive handler table, are being moved to the same names. Any remaining reference elsewhere will show up as a build error.

To verify, the build must succeed first. On screen, player ranking should show rank numbers and points in the player slots with the division slots empty, and division ranking the reverse. Page number, total pages and total count should read correctly, including on odd and even pages where `start` shifts by `ITEM_DRAW_NUM`. Rows with a rank of 0 or below should stay hidden. Cancelling during a team ranking fetch should drop the division request and otherwise the all request. All four ranking reply types, arena ones included, should still pass the reply filter.